Upgrading a miner's stars has no tested outcome once the miner already has the maximum number of stars. Such a miner should move up one quality level, with its stars reset to zero, and the saved record should agree. A legendary miner at full stars has no level above it, so its star button must not be usable.

The tests near the end of this class already cover the star button for miners below the cap. The `Miners` helper builds a user with one miner of a given quality and star count, and `Record` reads back what was persisted for a miner id. Nothing yet covers a miner at `GameConfig.minerStarMax`. That step is the one that has to cross into the next quality, and the one that has to stop at the top of the quality scale. I add a single UI-driven test. It starts a Rare miner at max stars, then opens the miner info and clicks the star button and the tip confirmation. It waits with `Host.RunUntil` until the displayed miner reaches Rare + 1 with zero stars, then checks that the stored quality matches what is displayed.

For the edge case, I set the shown miner to Legendary at max stars, close and reopen the info panel, and expect the device listing to report the star button as not interactable. I reopen the panel so the button state is recomputed from the changed data and not left over from before. This probably relies on the panel refreshing its state when it opens, which still needs a look. No other file should need changes.